The dialog shown when a user opens a superseded sheet offers "Go to current sheet" and "Show me what changed". Those labels are vague about what happens. The choices should say plainly that one opens the latest sheet and the other compares with it, so users know what they are picking.

This handler awaits `supersededSheetDialog.Invoke` with the navigation bindings and an observable that fires once `CurrentSheet` becomes current. It then branches on the `DialogSupersededSheetChoice` result. `GoToCurrentSheet` runs `NavigateToCurrentSet`, and `ShowMeWhatChanged` compares the first entry in `Versions` against the sheet on screen. The enum members carry the old, vague wording. Renaming them to `OpenLatestSheet` and `CompareWithLatestSheet` keeps the code in step with the new labels. I could keep the old member names and change only the display strings, but then the names and what users see would drift apart.

The enum definition, the dialog that builds the buttons and their text, and any other place that matches on these members have to be renamed too. I still need to search for those places. The behaviour stays exactly as it is, including the non-empty `Versions` assumption. A test should check that each choice still reaches its branch, and that a dismissal or an auto-close triggered by the observable does neither.